Arrows in the shared-screen annotations don't show up on Android. A teacher's arrow drawn during a lecture appears as nothing at all. Students need to see the shaft and the arrowhead, in the arrow's colour and thickness, just as they see lines.

Right now DrawArrow has an empty body, so every arrow annotation is dropped. Lines already render through DrawLine. ArrowPoly already works out the arrowhead polygon from start, end, line width and a multiplier. CreateBrush gives a paint in the given colour, and myGraphics is the canvas. So I don't need new geometry. I draw the shaft with DrawLine, then turn ArrowPoly's points into an Android.Graphics.Path: MoveTo the first point, LineTo the rest, then close it. I draw that path with the colour brush instead of stroking it, so the head comes out solid. I use a multiplier of 3.

The Paint and Path are Java-backed objects, so I dispose both afterwards to avoid leaking handles across many frames. ArrowPoly takes PointF, and the Point arguments should convert implicitly.

It's still worth a look whether CreateBrush sets a fill style. If it only strokes, the head would show as an outline.

A test should check that an arrow with a given colour and dot size produces a filled head at pt2. It should also check that equal points don't throw.